The channel flags on sprite templates are badly named, which makes them confusing to use. The flag read from the "secondChannel" attribute is exposed as `HasPrimary`. The other two use inconsistent casing and spelling: `HasthirdChannel`, and `HasforthChannel` with "forth" in place of "fourth". Anyone writing rendering code has to guess which property means which channel. The public properties and their backing fields should have clear, consistently cased names that match the channel they describe. Existing sprite XML files must keep loading and saving exactly as they do today.

The sprite template class keeps three protected booleans, `_hasPrimary`, `_hasthirdChannel` and `_hasforthChannel`. Each has a public read-only property. The load method fills them from the XML attributes "secondChannel", "thirdChannel" and "forthChannel", each defaulting to false and not required. The save method writes them back under the same three attribute names. The data is correct, but the names are not. "Primary" describes a second channel, the casing breaks the PascalCase used everywhere else in the class (`Transparent`, `AdvanceX`), and "forth" is misspelled.

I will rename the fields to `_hasSecondChannel`, `_hasThirdChannel` and `_hasFourthChannel`, and the properties to `HasSecondChannel`, `HasThirdChannel` and `HasFourthChannel`. I will deliberately leave the XML attribute strings alone, including the misspelled "forthChannel". Correcting that string in the reader and writer would make every existing sprite file silently lose its fourth-channel flag, because the read defaults to false. Reading both spellings would add compatibility code that this task does not need. File format stability matters more here than tidy serialized names.

The properties are public and the fields are protected, so renaming them breaks any caller or subclass that uses the old names. These are probably shader or renderer code that picks texture channels, and subclasses that set the fields directly. I need to search the whole solution for `HasPrimary`, `HasthirdChannel`, `HasforthChannel` and the three old field names and update each hit. I also need to check for anything that binds to these names by string, such as reflection or editor property grids, because the compiler will not catch those. Nothing inside this class needs to change beyond the declarations, the loader and the writer.

A test should load an XML node with all three attributes set to true and check that each new property returns true. It should then save and reload, and confirm the output still uses "secondChannel", "thirdChannel" and "forthChannel" with the same values. A second case with the attributes missing should show all three properties defaulting to false.